The W3cXsd2001 SOAP wrappers (SoapToken, SoapYear, SoapYearMonth) still expose AsPointer() as System.IntPtr. Across the VallaRel wrappers this method should return the library's own VallaRel.IntPtr type. That keeps the public surface consistent, so callers get one pointer type everywhere.

Right now each wrapper's AsPointer, marked with a DispId, is declared to return System.IntPtr and just passes back ClrUtils.AsPointer on the wrapped field (_SoapToken, _SoapYear, _SoapYearMonth). Elsewhere in the project, the same method on other wrappers (ComponentModel, Drawing, IO, Xml.Schema and others) is moving to VallaRel.IntPtr. These three classes would otherwise be left on the old type and break that consistency. The fix is narrow: I change only the declared return type, and the body and DispId attribute stay as they are.

I spell out VallaRel.IntPtr in full rather than rely on a using or an alias. Inside the VallaRel namespace a bare IntPtr could resolve either way. I still need to check that ClrUtils.AsPointer returns something convertible to VallaRel.IntPtr; if it does not, these bodies will not compile. A build of the whole assembly is the main check. A test could call AsPointer on each wrapper and assert that the result is typed VallaRel.IntPtr and not zero.